On an appraisal section that has a star-rating average question, the average does not follow the stars. When the employee taps stars on the questions it averages, the average stays where it was drawn until the section is drawn again. The average is also recorded as a fresh edit every time its section is drawn. So a review that was just saved and reopened counts as unsaved, and submitting asks the user to save first. The average should update live as stars are tapped and be saved with the answers. An unchanged average should not count as an unsaved edit.

Right now DrawQuestion handles a "StarRatingAverage" question by calling UpdateStarRatingAverage once. It passes the employee's answer only while b_EmployeeEdit is on and the manager's only while b_ManagerEdit is on. That call both draws the averaged stars and, for a side that is editing, probably writes the value and queues it through the update list. Nothing calls it again afterwards. The star tap handler sets aa.AnswerValue, adds it to the update list, redraws that question's own stars and runs CheckTalentRatingParamsAndUpdate, but it leaves any average alone. And because the call runs with the edit flags on whenever the section is drawn, opening a saved review queues the average again. That is why Save is enabled and submitting complains.

To recompute on a tap, I need something that remembers every average drawn in the current section. UpdateStarRatingAverage draws into the fields sp_EmpStarsAvg and sp_ManStarsAvg, which probably hold whichever average was drawn last. Calling it again from the tap handler would paint into the wrong rows whenever a section has more than one average. So I keep an Action, a_StarAverages. Each average adds a closure to it that captures its own rows and answer objects, puts them back into the fields, and calls UpdateStarRatingAverage. The section drawing loop resets a_StarAverages to null before drawing, so closures from another section never fire. The star tap calls it with a null check after queuing its own answer. I chose this over redrawing the whole section on each tap, which would be heavier and would rebuild the comment fields the user is typing in.

For the drawing itself, I turn both edit flags off, call UpdateStarRatingAverage to show the average, and restore the flags. It returns a pair of averages, employee then manager. I compare each with the stored AnswerValue, parsing it as a double, so a missing or unparsable value counts as 0. I run the recording closure only when a side that is editing has an average that differs. A reopened review whose average matches what was saved is then drawn without being queued. A new review, or one whose stored average is stale, still gets its average recorded. This assumes aa_Emp and aa_Man are never null when they reach that point, and I should check that before relying on it.

Other things to check: the manager side goes through the same path, so its average recomputes on tap only while it edits. The check for talent rating parameters still runs after the averages are updated.

The test for answering an appraisal should add a second star question, "Teamwork", and an average, "Overall rating", over questions 111 and 113 in the same section. It taps three stars on "Quality of work" and five on "Teamwork", and expects 12 filled stars on screen: 3 plus 5 plus the average shown as 4. After saving, question 111 holds "3" and question 114 holds "4". The test then dismisses the message, goes back, and reopens the review and its Performance section. Save must be disabled, and tapping "Submit to Manager" must not show "Please save before submitting".